The player test session copies only the StreamingAssets folder into its temporary working folder. Content that lives elsewhere under Assets is missing, so the player can't find everything it expects. The session should copy the whole Assets tree and keep patching the API config with the test port.

Right now PlayerSession starts the stub ReadBookServer on Port and waits for it. It then copies Root/Assets/StreamingAssets into Folder/StreamingAssets and rewrites ReadBook/Config/api.xml there, replacing 127.0.0.1:5080 with the session's port. Anything the player needs outside StreamingAssets never reaches the working folder. The layout also differs from the repository, where StreamingAssets sits under Assets, so any path resolved relative to Assets probably breaks.

I'll copy the whole Root/Assets tree into Folder/Assets and point the assets variable at Folder/Assets/StreamingAssets. The api.xml rewrite stays as it is. It still reads the pristine file from Root and writes the port-patched copy into the session folder. That is simpler than copying a second subfolder on its own, and it keeps the copy matching the repository layout. Whatever launches the player probably passes this folder or the StreamingAssets path, so it needs checking against the new location. A test should show the player starting against Folder/Assets and the patched api.xml using Port.